The Exchange SMTP connector restrictions collector still logs through the old lowercase log-level names (the debug and verbose ones), while the agents are moving to the reworked log-level naming. This file needs to follow that scheme so it builds against it and matches the other collectors. The mapping must keep each message's verbosity. Skipped-row diagnostics stay at the most detailed tier and per-row "Row added" messages at the full tier. That way operators see the same output at a given log setting as before.

In this collector there are two loops over connector account groups; the first writes to LogFile in three places and the second in two. When the AD object for a DN cannot be found, meaning adObjectOriginalID is -1, it logs at logDebug and moves on. When Queries.GetInvalidNullFieldName returns a column name, it logs at logDebug and skips the row. After a row is added to smtpRestrictionsTable, it logs "Row added" at logVerbose. The null-field check shows up only in the first loop. The other Exchange and NetworkResources collectors are being moved to the new level names, and the old ones are probably going away, so this file has to move with them or it will stop compiling.

I am using the same mapping as the sibling collectors: logDebug becomes LogFullDebug and logVerbose becomes LogFull. Keeping the mapping one-to-one means every message keeps its relative verbosity. I am not taking this chance to reclassify anything. It is arguable that a missing AD object deserves a louder level, but changing severity is a separate decision from a rename. Other files do make such calls, for example turning logWarning into LogError, and that is not my concern here. The message texts, the continue statements and the nSQLPageSize flush logic all stay as they are.

Nothing new needs testing at runtime. The checks that matter are that the project builds with no leftover lowercase level names in this file, and that a run at the full-debug setting still prints both the skip messages and the "Row added" lines for each loop. It is also worth checking that the full setting on its own still shows the "Row added" lines.